In the text export, when the issue format is parentheses and the issue column comes right after the volume, a reference that has a volume but no issue runs the volume straight into the next field. A book with volume 3 and publisher Ulmer exports as "3Ulmer" instead of "3 Ulmer". The volume should be followed by a space unless an issue actually follows it, while journal entries still read "12(3)".

When the export writes the volume, it trims the whole row so the volume follows the previous field directly. It then adds a trailing space unless FormatIssue is "()" and NextColumnDataProperty(kv.Value) says the next column is "Issue". That check only looks at which column comes next, not at the value in it. For a row whose issue cell is empty, the space is left off, but no "(…)" follows. The next non-empty field, here the publisher, then sticks to the volume.

I want to keep the decision where it already is and add one more condition. If the next cell, row.Cells[ColumnIndex[kv.Key + 1]], trims to an empty string, the space goes in. I could instead have the issue branch insert a space when it has nothing to write. But that spreads one spacing decision across two places, and the volume branch already looks ahead to the next column. One thing still needs a look: that an empty issue always reaches ToString() as something non-null. DBNull gives an empty string, but a true null cell would fail.

For the test, I give book B a volume of 3 with no issue. Its exported line must read "Roe, R. (1999) Meadows., 3 Ulmer, ". The journal line must still read "12(3) 1-9", so the case with parentheses stays unchanged.